The rate prompt never appears. The rate controller's Awake and Start are empty, so it never registers itself, never loads the counters kept from earlier sessions, never counts a start and never checks whether to offer the rate screen. Players who use the game for a while should be asked to rate it once the saved starts and events reach the thresholds.

Right now RateControl's Awake and Start do nothing. The static instance stays unset, so other code can't reach the controller. EventCount, StartCount, DontAsk, ShowCount and LastVersionRated always start at their defaults instead of the values Save wrote to PlayerPrefs. CheckRateScreen and LogStart are never called. I'll have Awake set instance and read each counter back. DontAsk is stored as an int, so it becomes true only when the stored value is 1. A key that is missing on a first run reads as 0 or an empty string, which is the fresh state anyway.

Loading belongs in Awake, so the state is ready before any Start runs. Start then launches the CheckRateScreen coroutine and calls LogStart. The prompt probably depends on LevelsToIgnore, which the scene setup now fills with the first scene and "splash".

A test should check that counts saved in one session come back in the next, that each launch raises StartCount, and that formRate shows only when the thresholds are met, never on the ignored levels.